The payment reply parsers are hard to read because their locals have meaningless names. In the card approval result, the parsed total and tax are held in intTemp and intTemp1. Elsewhere the names are iN1/iN2, sTemp2, ref1 and str. Anyone checking how AMOUNT and TAX reach RMgr has to trace each variable back to its source. The locals should be renamed to say what they hold. Every stored value and all behaviour must stay exactly as it is.

In this approval handler, tot_amt and tax_amt are each read through GetReultData and converted with StringUtil.StringToIntWithoutExcept. The results are written back as strings under CPaymentStatic.AMOUNT and CPaymentStatic.TAX. The comments already say that an empty or non-numeric value becomes 0 and that leading zeros drop. The variable names intTemp and intTemp1 say nothing, though. I'll name them iAmount and iTax. Those match the names I'm giving the amount/tax pair in the code that adds tax into AMOUNT, so the same quantity reads the same way across the payment code. Both are method locals, so nothing outside the method can depend on them. I still want to check that neither new name clashes with another local in the same method.

I'm keeping this a pure rename. It would be easy to tidy further, for example by switching to CPaymentMgr.ParseText2Int as the summing code does. That would change failure handling: there a bad number returns UNKNOWN_ERROR instead of recording 0, so I'm leaving it alone. The GetReultData spelling also stays, because renaming a method reaches beyond this function. The sibling renames elsewhere follow the same rule: sFormattedDate, strDealDate, strField, iNumber and iFieldLength. A test should feed tot_amt and tax_amt that are padded ("0001000"), empty and non-numeric. It should then confirm that AMOUNT and TAX come out as "1000" and "0", the same as before.